The protobuf-style config readers under GameCommon.Cfg hold the tag returned by reader.ReadTag() in variables named num, num1 or num2. Those names say nothing about what they hold, and the naming varies from file to file. Anyone who reads or edits a parser has to work out that these are wire tags, and that the inner one belongs to a map entry. I want every config reader to use one descriptive, consistent name for the outer tag and one for the nested entry tag. Parsing behaviour, field handling and skipping must stay exactly as they are.

Each config reader today has the same loop shape. It declares a uint, assigns reader.ReadTag() to it inside a while condition that stops when the tag is 0, and switches on it. Cases such as 8U handle fields such as CfgCount, ID or a map entry. Inside a map-entry case a second loop does the same with a second variable, which is num2 in this file and num1 in several of the ship configs. The variables are wire tags, but the names hide that. Because the inner name varies across files, it is easy to confuse the outer and inner loops when comparing parsers.

The fix is a pure rename. The outer variable becomes tag and the inner one becomes entryTag, in every reader. In this file that covers the outer loop and five nested entry loops: the CHeroSkinCfg map, the two CListInt32InnerMessage maps, and the two int-to-int maps that fill dictionaries such as dict_skill_2_hero_skin_i_d and dict_hero_group_2_main_skill_i_d. I could leave the inner loops alone or pick a per-map name such as skinTag. A single entryTag makes every parser read the same way, and the outer/inner split is the only distinction that matters. Each inner loop sits in its own case block, so reusing entryTag in sibling blocks compiles just as num2 did. Nothing else changes: the loop conditions, case labels, the 0u/0 literals and the existing comments stay as they are. In the affix reader the trailing Chinese comments stay next to the renamed variable.

This has to be applied to every reader that follows the pattern, including the ship skin, term, skill, equip and affix parsers. It is worth a search for any leftover num/num1/num2 loops in files I have not touched yet. No new test is needed for behaviour, since compiled semantics are unchanged. The existing config-loading tests, or a round-trip load of each table, should still produce identical dictionaries and counts.